The test class does not build: its data handler starts a task for a chart-update callback that is never defined, and the dynamic speed state change sets a "can dump" flag that nothing consumes. Charts should receive incoming samples, and each state change should reach the test debugger once.

In the data handler, under the comment about raising an event for the UI chart, the code calls Task.Factory.StartNew(raiseData), but nothing named raiseData exists in that scope, so compilation fails. I'll declare raiseData as a local function just before that call, forwarding e.Sensor, e.Data and t to OnDataAvailable. This leaves the existing StartNew line as it is. The function captures t, so I still need to check that t is not reassigned before the task runs.

The state-change method logs the transition, stores _dynaSpeedState and sets _canDumpData to true, but no code reads that flag. I'll add a private dump method. It returns early when the flag is false, clears the flag, and publishes a MessageForTestDebugger with MessageActions.TestDebug. The message carries the new state and the buffered sample count, with a null _motionDataBuffer reported as 0. Clearing the flag first is what limits it to one message per change. The call sites probably already expect dump, and I need to confirm that. Tests should pin down one publish for repeated dump calls after a single state change, a count of 0 when the buffer is null, and OnDataAvailable receiving the sensor and data.